When I pick up a room gadget and drop it somewhere invalid, it visually snaps back to its old spot, but the room no longer treats that cell as occupied. Tapping it doesn't find the gadget, and the cell looks free to build on. An invalid drop should leave the room exactly as it was.

Selecting a gadget lifts it out of its room's grid. That is why SaveChanges calls Deselect first, as its comment says. On a valid drop, Deselect reads the grid cell back from the world position and places the fixture again. On an invalid drop it only calls SetPivotPosition(_originalGridPosition), which moves the view back but never puts the gadget back into the room model. The model is left with a hole. RoomInfoState's GetImprovement(x, y) probably returns null for that cell, so a tap there may start BuildImprovements instead of editing the gadget.

The smallest fix sits in the invalid branch of Deselect: after restoring the pivot, call _roomView.Model.PlaceImprovement(Model). I still need to confirm that SetPivotPosition updates the model's X and Y. If it does not, the gadget would be re-placed at the rejected spot instead of its original cell. I'll also update the summary comment. A test should select a gadget, drop it on an invalid cell, and check that GetImprovement at the original coordinates returns that gadget again.